When the Garden sits under a scaled parent, or is scaled itself, its trees and bushes grow back to the wrong size. They should end up at the scale they were authored with, relative to their parent, whatever scale the Garden has in the scene.

Right now Garden stores each tree's and bush's starting size from transform.lossyScale, the world-space scale. It then sets transform.localScale to zero. The grow step probably writes the stored value back into localScale later; that still needs a check. lossyScale includes every parent's scale. So a tree under a Garden scaled by 2 records twice its local scale and grows to double its intended size. The mismatch is between the space the value is read in and the space it is written to.

The simplest fix is to read localScale, so both sides use the same space. I could instead divide lossyScale by the parent's scale, but that is fragile when there is rotation or non-uniform scaling, and it gains nothing. Other code that reads treeScale or bushScale should be checked in case it assumes world space. The test scales the Garden to 2 on every axis. It should pin down that after growTime each tree returns to its original localScale rather than a doubled one.